Several things go wrong on the dock tabs. After a Read, over Ethernet or from the USB disk folder, the "... firmware on the dock" groups stay empty, so users cannot see which images and versions the dock holds. A gas concentration in a dock config is replaced by the gas's default when the file loads. A ticked dock log is fetched a second time and does not stay on the dock. The MGC user id writes trailing padding into Msg Top. A dock image the tab reports as invalid is still written. Removing an Ethernet dock leaves the dock count unchanged.

At present a Read builds its jobs from ConfigReadJobs and the log download jobs, and nothing lists a:/firmware/. The remote image boxes (dockImagePathRemote, sgcImagePathRemote, the three MGC ones and multiImagePathRemote) with their info boxes are never filled from the device. The USB read path has the same gap. The only USB-folder listing it has sits inside the log tab handler, hard-wired to a:/logs/. My plan is to take that listing out into a helper that takes a device folder, so the log tab and the firmware display share the same "named as on the dock" conversion. Then I add one method that takes a listing and fills every remote group. For Ethernet, a FileListing job on a:/firmware/ feeds it through cmd.FileNameWithIds. For USB, the helper's listing feeds it. The folders match the ones Write uses: _dockFolderName, _sgcFolderName and MgcConfigName for each MGC tab page. The multi image group takes any .dfw file anywhere under a:/firmware/. A group with no match is emptied, so stale text from an earlier dock does not linger. When a folder holds several files, the first match wins, and I accept that. The version comes from FwImageVersionFromName.

The concentration problem is a matter of order. ConfigFileToGui sets the concentration before the gas name. Changing the gas then resets the limits and default, which overwrites the loaded value, or the value is clamped by the old gas's limits before the name arrives. I could reorder the config keys, but the order comes from the file format and is shared code. Instead, I widen the limits of every gas option before the load and reset them afterwards, and only for options whose Gas has a selection. An option with no gas selected keeps its wide limits rather than going back to an arbitrary range. I still need to check that widening also stops the gas-change handler from applying its default, since the comment depends on that.

For the logs, the dock log already has its own DownloadFiles job, which renames it to TS<serial>.csv. If it is also ticked in the log list, SelectedLogFiles gives it to the general log jobs too. That probably means a second copy and handling meant for ordinary logs, while the dock log is meant to stay on the dock. Filtering it out by FileName against DockLogDevicePath keeps the single download. If the filter leaves nothing ticked, the existing early return on an empty list still applies.

MgcUserIdTextChanged cuts the typed id at MgcUserIdLineLength. When the user pads the top part with spaces to reach the bottom line, those spaces end up in Msg Top. I trim only the trailing spaces of the top part. The bottom part stays as it is.

For the dock image, ValidateFirmwareImage already signals whether an image is valid, but the dock tab ignores the result and keeps path. I clear path when validation fails, so the existing empty check skips the upload and the dock keeps its current image. Alongside these, ethRemoveButton_Click has to set dockCount from the remaining dockList.Count, because the label otherwise keeps the old number.

The tests should cover a device config with CO at 200 and H2S at 40.0 and assert both conc0 and conc1. They should use Msg Top PUMP111 and Msg Bot NAME1 and expect "PUMP111 NAME1" in userIdMgcUnit. They should run an Ethernet write where the dock log sits on the stick and the dock tab image is invalid, and check that the dock's image is left alone. They should remove the only Ethernet dock and expect dockCount to read "0". A further check that the remote groups show the listed images after a Read is worth having as well.